The cell raycast method names the cell it picks from the mouse position `photocell`. The name is unclear and does not say what the value is. Other places in the codebase also use names like `activeCell2`, `nap` and `cell2`. The local should carry a plain, descriptive name so the hit-test logic is easy to follow, with no change in behaviour.

This method turns `Input.mousePosition` into a world point with `Camera.main.ScreenToWorldPoint`. It then converts that into the field's local space through `field.ParentTransform.InverseTransformPoint`, and asks `field.GetActiveCell` for the cell at that point. The result is stored in `photocell`. If blocking UI covers the point, the method returns the cell only when it appears in `cellsToIgnoreRaycast`; otherwise it returns null. If nothing blocks, it returns the cell directly. The name `photocell` is unclear and hides the fact that this is simply the cell under the pointer.

I'll rename it to `hitCell`. That fits the raycast wording in the nearby comments better than a generic `activeCell`. This is a pure local rename: the ignore-list comparison and both return paths keep the same logic. The matching cleanups in the neighbour-gathering helpers and in the border setup code are separate renames of their own locals. A test only needs to confirm that the returned cell is unchanged, both with and without blocking UI.